The match-3 board has no way to react to real finger input: gems don't respond to presses or drags, so a player can't make a move by touch. Tests also call the driver's finger methods directly, skipping the actual input path. Gems should respond to touch, and tests should drive moves through that same path.

Right now Match3Driver builds each gem as a plain GameObject, placed at its cell's local position and with nothing on it that takes NGUI events. Moves only happen when someone calls FingerDown, FingerMove and FingerUp by hand, which is exactly what the battle and puzzle tests do. I'm adding a per-gem touch component that turns OnPress and OnDragOver into those calls. It gets the cell from the gem's local position, since the gem stands at its cell, so it doesn't need to store a Point.

In the tests I want one helper, Swipe, that takes a driver and a path of points. For each point it finds the gem touch whose localPosition equals that point and passes the GameObjects to UICamera.Swipe. A single-point path gives a press and release on one gem, which covers the test where touching a cell off the path must not fire OnMoveStart. Exact Vector3 equality is fine here because positions are whole numbers, though the match uses Single, so it will throw if a gem is missing or doubled. I still need to check what order of press, drag-over and release UICamera.Swipe sends. The existing tests should keep passing, now through the real input route.